The file-type enum the configurator uses has moved to a new set of members, and the old ones no longer line up with it. The download dialog still refers to the old device-path member. It should follow the new scheme so that path-based downloads keep working and still reject an empty path.

Right now the download dialog's constructor throws ArgumentException only when the path is blank and the type is FileType.Device. The two-argument overload chains to FileType.Device. After the enum reshuffle, explicit-path transfers are expressed as FileType.ByPath. CommandsService now passes ByPath for path-based uploads, downloads and GetFileInfo, and ChosenFilePathOrType accepts only ByPath when a path is given. So the dialog should guard and default on ByPath too. Otherwise it would either fail to compile or validate the wrong member.

I keep the rule that other types may pass an empty path, since Exception dumps are still requested by type alone. I also rename the comment to match. Tests should cover three cases: a blank path with ByPath throws, a blank path with another type such as Exception does not, and the convenience overload yields a ByPath dialog. Any other references to the old members in further files probably still need a sweep.